The lobby feed tells chat messages and "X vs Y started." system lines apart by a bare number in FeedItem.Kind: 0 for chat, 1 for system. That intent is hard to read and easy to get wrong. Every place that builds a feed item should say by name which kind it is.

In this file the preview setup seeds two system lines, announcing matches in rooms[0] and rooms[1] with ids -1 and -2, and each one sets Kind = 1. Elsewhere the live-match announcer also uses Kind = 1, and the chat message builder uses Kind = 0. Nothing at any of these sites says that 1 means system and 0 means chat. Whoever renders the feed has to know the same convention, so a typo or a later third kind would silently show an item the wrong way.

I'll put named values on FeedItem itself, System and Message, and use them at every construction site, including these two preview lines. Constants on the type keep the existing field and its values unchanged, so there is nothing to convert. Switching Kind to an enum would be stricter, but it would also ripple into every reader of the field. The readers that compare Kind against 0 or 1 probably still need a look so they use the names too. Behaviour stays the same, so a test only needs to confirm that FeedItem.System and FeedItem.Message keep their old values and that the preview feed still renders these two lines as system entries.